In the Exchange Online admin service, the enable operation and its counterpart (probably disable) report success even when the PowerShell cmdlet writes non-terminating errors instead of throwing. Callers should learn of these failures through the same path that reports thrown exceptions.

Right now both methods set psSession.Commands, call psSession.Invoke(), and rely on the surrounding catch (Exception err) to report failures. Exchange cmdlets often write non-terminating errors to psSession.Streams.Error without throwing. When that happens Invoke returns normally, the catch never runs, and the caller sees success. The comments even state this. I could build a separate error-reporting branch that reads the stream, but the catch already does the reporting. The smallest consistent fix is to check Streams.Error.Count after Invoke and throw an InvalidOperationException when it is greater than zero, so the existing catch handles it. I leave the exception without a message. Whatever the catch builds from err probably needs a look to confirm it is still useful with a bare exception.

The same check goes into both places, and the comments must now say errors are reported through the catch. Any earlier errors left in the stream would also trigger it, so I should check whether the session is reused between calls. A test should mock a session that writes to the error stream without throwing and assert that the failure reaches the caller. It should also confirm that a clean run with an empty stream still succeeds.